The autofill and index dialogs' GetSelection and GetValues throw NotImplementedException with "a later issue", which suggests planned work. No such work is coming: these WPF dialogs don't run on Mono. Callers and maintainers should see a lasting, clearly named platform limitation. It should read the same way as the other WPF-only pieces, so nobody waits on a fix or files a bug for it.

Today the autofill dialog's GetSelection and the index dialog's GetValues each throw NotImplementedException, with a message pointing to a later issue. The header comment also says the dialogs' content belongs to a later issue. That is misleading. In .NET, NotImplementedException means the work isn't finished yet. Here the actual reason is that WPF doesn't run on Mono and these dialogs won't be built in this project. NotSupportedException is the conventional type for an operation the platform doesn't support. I'll switch both methods to it, with a message naming the WPF dialog and Mono, and reword the header so it says the dialogs are plain windows carrying only the members FileClient reads.

The same treatment is going into the image editor and the settings wizard, so the messages should read alike. The plain properties stay as they are: Value1, Value2, SelectedItem, RowDelimiter, PreviewPage, DocumentFile. Only the two methods throw. I still need to check whether any caller catches NotImplementedException specifically, because such a handler would stop matching. A test should pin down that calling GetSelection and GetValues throws NotSupportedException and that the message mentions Mono.